Tidy up the level save/load code in LevelManager and LevelButton without changing what it does. The code that loads, copies, resets and saves level XML files is hard to read: XML documents are named `mydoc`/`mydoc2`, a level file path is called `url`, there are throwaway aliases and temporary arrays, `.ToString()` is called on values that are already strings, arrays are set to null just before methods end, and there is a stray double semicolon. The goal is clearer names and less noise, so the level persistence code is easier to maintain. Level files, thumbnails and the protected/origin-level settings must behave exactly as they do now.

The level code in LevelManager copies bundled level XML from Resources into persistentDataPath in three places: the first-run copy loop, `creatNewLevel` and `resetLevel`. Each time it builds an `XmlDocument` called `mydoc2`, loads it from a `TextAsset` and saves it under a generated or given level name. LevelButton does the same kind of read and calls its document `mydoc`, with the file path in a variable named `url`. None of these names says what the object holds. I'll name every one of these documents `levelDoc` and the LevelButton path `levelFilePath`. All three sites in LevelManager load and save one level, so one shared name reads the same way everywhere.

The rest is noise that makes a reader stop for no reason. `readDirectory` stores `dir.GetFiles()` in an `info` array that is used only by the foreach. It also calls `.ToString()` on `parts[0]`, which is already a string. LevelButton does the same with `attr.InnerText`. I'll iterate `dir.GetFiles()` directly and name the loop variable `file`. The call still runs once, before the loop starts, so the files seen and their order do not change. The thumbnail capture has a `;;` after the `Texture2D` constructor, which is harmless but sloppy.

`saveOnlyLevelData` copies `gridData` into a local `bg`, calls `bg.saveGridData(Main.grid.items)` and serializes `bg`. This alias is the one spot where a rename could change behavior. If `GridData` is a class, `bg` and `gridData` are the same object, and using `gridData` directly is equivalent. If it were a struct, the current code would change and serialize a copy while leaving the field untouched. Writing to the field directly would then also change the stored data. `XmlSerializer` takes `typeof(GridData)` either way, so it tells me nothing here. I need to confirm `GridData` is a class before I drop the alias. I expect it is, since it holds grid item data and exposes a save method.

Both files also set `bytes = null` just before the method ends. In LevelManager this comes after `File.WriteAllBytes` and before `Progressbar.setPercent` and the `saveLevelData` coroutine starts. The line in LevelButton is at the very end of its method. If `bytes` is a local, nulling it there does nothing useful, because the reference goes away when the method returns anyway. I still need to check that `bytes` is declared locally in both methods. If either one turns out to be a field, removing the assignment would keep the JPG byte array alive for the life of the component, and I'd have to keep it.

The comments about file layout and failure modes stay as they are, because the behavior they describe does not change. The first-run copy loads resources named "Level0" + i and saves each copy under the next generated name. Thumbnails are skipped by extension and non-numeric names make `int.Parse` throw. The root element must be "data" and `bool.Parse` is strict. Other code that uses these identifiers probably does not exist, because they are all locals. The exception is `gridData`, which stays as it is.

Since this is meant to be a pure refactor, a test should check that outputs do not change. Copying the predefined levels on first run should produce the same XML and `_Texture.jpg` files under the same generated names. `creatNewLevel` should add one new level, and `resetLevel` should rewrite the level file from its origin resource. `readDirectory` should list the same levels and still skip `score`, `bundleSettings`, `globalSettings` and the jpg files. `saveOnlyLevelData` should write the current grid items into the level file, which shows that `gridData` itself is serialized. LevelButton should still read `protectedLevel` and `originLevel` correctly.